The record, parameter and export filters disagree with what users pick. "On or before" and "on or after" a date drop records that fall on the chosen day itself, or at a later time on it. "Between" ranges count their endpoints even though they are meant to be exclusive. Results should match the labels.

Today the record query builder turns ExactDateTimeBefore into a plain "<" and ExactDateTimeAfter into a plain ">" on the full timestamp. It turns DateTimeInterval into BETWEEN, which includes both bounds. The parameter data access and ExportLogic do the same for IsOnOrBefore/IsOnOrAfter, DateBefore/DateAfter, and IsBetweenNotInclusive/TimespanRange. So a record stamped 2024-02-20 22:15 is dropped by "on or before 2024-02-20", because midnight is less than 22:15. Because BETWEEN includes both bounds, a value of exactly 30 passes "between 5.5 and 30".

I could widen the bound to the start of the next day in C#. But wrapping both sides in CAST(... AS DATE) with <= and >= compares whole days and keeps the SQL simple. For the exclusive ranges, "{0} > {1} AND {0} < {2}" replaces BETWEEN. All three places need the same fix. In the database tests I pin down that ExactDateTimeBefore on 2024-02-20 returns R1,R2 and that DateTimeInterval "5.5,30" returns only R2. The export tests need matching cases, and the constraint-string test needs the new CAST form.